When some requested variables are not matched, the worker silently stops. It saves no workbook and sets no result, and it gives the user no hint about which variables were missing. Users need to see which variables failed to match so they can fix their input.

In the branch where `found.Min()` is false, the code already builds a tab-separated report string `ans`. The header is "Pos.\tfound\tVariable". Each row gives the 1-based position, the found flag and the name from `variables[k][n]`. The string is then thrown away, because the code goes straight to `return`. That is why the user sees nothing happen. The report is finished but never shown.

The smallest fix is to display `ans` just before returning. `System.Windows.MessageBox.Show` gives a blocking, plain dialog, and the tab layout is probably good enough for a simple list. It is odd to call this from inside a background worker, and reporting through `e.Result` or a progress callback could be cleaner. But the worker returns without setting `e.Result`, and whatever handles completion would have to learn a new shape. I'll keep the early return as it is, and update the comment above it so it says the list gets shown. A test should check that a missing variable shows a message listing every position with its flag, and that no workbook is saved.